Native helpers such as delete, malloc, free, strncpy and CoTaskMemFree are spread across several static classes: Common, Globals, NativeMethods and Jolt. They should live behind one helper class. Separately, a freshly constructed AddrBaseGrade or AddrBaseDefInfo should own a usable, zeroed native record.

Today NativeAddrBaseGradePtr and NativeAddrBaseXClsPtr release their records through Common.delete. They do this both in Dispose, when _bFree is set and _ptr is non-null, and in the assignment path, when a different pointer replaces the current one. After the Dispose free, _ptr is cleared so that a second Dispose does nothing. The wrappers AddrBaseGrade and AddrBaseDefInfo are about to allocate their records with Module1.@new in their constructors. The release must come from the same helper as that allocation, so these call sites move to Module1.delete. The other callers, which use Common, Globals, NativeMethods and Jolt, move to Module1 in the same pass.

A few things still need a look. I need to confirm that op_Assign on a fresh holder leaves _bFree set, so that the new record really is freed on dispose. I also need to check whether Module1.delete accepts a null _ptr when op_Assign replaces a null pointer for the first time. A test should construct each wrapper, set a name, and check that Save returns the 176-byte Grade record, then dispose twice without failing.